The PhotoAlbum sources still import namespaces for modules such as scanning, TWAIN, printing, search, filters and the project's Properties. These imports no longer seem to be needed. We want the import lists cut to what each file actually uses, so the code builds against fewer assemblies and is easier to read.

This file's namespace block imports BrileTor.GFilters, BrileTor.PhotoSearch, BrileTor.PhotoPrint, BrileTor.PhotoTwain, BrileTor.PhotoScanner and BrileTor.PhotoAlbum.Properties alongside the ones it really relies on. My reading is that nothing in the body uses types from those namespaces. The same leftovers turn up across the PhotoAlbum files, for example PhotoProperty, PhotoFilter, MagnifyGlass, DataCDWriter, PdnLib, WIA, Outlook and a long run of ImageProcessing aliases. So I plan to clean the whole project in one pass rather than file by file, which keeps the project's dependency picture consistent. I keep BrileTor.PhotoAlbum and the other imports unchanged in this file.

The risk is a type that only resolves through one of these imports, for instance a Settings or Resources class from Properties, or a type in an extension namespace. I probably need to check each file before I drop an import, not after. Then the real check is that the solution still compiles with no new unresolved-name errors. If a project reference ends up with no users at all, I still need to look at whether to remove it separately. No behaviour should change, so a clean build plus the existing tests is what pins this down.